The task-creation code in the MMC console reads an action's "no server install", "no server execution" and "warn if target is the core server" attributes through flag names that the SDK's ActionAttributes enum does not define. Non-core actions need these three flags so that tasks can be blocked from, or confirmed before, running on the management server.

At present this code looks up the ActionInfo for the task's action and works out whether it is a core action by comparing its ProductId with ObvilixCoreConstants.CoreLoadinProductId. It then builds three booleans by masking actionInfo.Attributes against EActionAttributes.ActionAttributeNoServerInstall, ActionAttributeNoServerExecution and ActionAttributeWarnIfTargetCoreServer. The SDK's ActionAttributes has none of these; its 0x1 bit is even documented as undefined. I am giving the enum WarnIfTargetCoreServer at 0x00001, NoServerInstall at 0x20000000 and NoServerExecution at 0x40000000. The checks here will then test against those ActionAttributes members. I am using a full mask-equals-flag comparison rather than a plain nonzero test, which keeps the existing form.

The logic itself stays the same. Core actions never get the two disallow flags, and the prompt is raised only when neither disallow flag is set. The later AllowedServerActions check is left alone. A new core loadin declares no actions, and the lookup through CoreClient.LoadinManager.FindLoadin relies on a loadin being registered for the core product id. Its Actions list is empty, so GetActionInfo for core actions still needs a look. Other places that used the old E-prefixed names probably need the same rename.

Tests should check three things. A non-core action with NoServerInstall or NoServerExecution set gets the matching disallow flag. A core action with those bits set gets neither. WarnIfTargetCoreServer prompts only when no disallow flag is set.